The photo-preview controls each hardcode their own server address, and the controls do not even agree on the same host. Thumbnails and previews therefore load from a fixed, mismatched server whatever the app is pointed at. Previews should follow the single configured API address.

This control builds its thumbnail URL in two places. One is right after an upload, from m_draft.Dokumen_URL plus ".thumb". The other is when loading the existing txtFileUrl.Text. Both start from a literal address ending in "/api/", strip "/api/" with Replace, and join the path with a single slash. The literal is fixed in code, and sibling controls carry different ones. So the preview host cannot follow the server the app actually talks to. I'll read the address from EAF.Utils.ApplicationSettings.APIURL, the one shared setting. It ends in "/api/", so the existing Replace still yields the host root. I'm keeping the Replace-then-append form rather than inventing a new join helper. That keeps the change mechanical and consistent with the other controls.

There is an edge case. If the configured value lacks "/api/", Replace does nothing and the "/api" part stays in the URL. A test should pin that a setting of scheme://host/api/ plus path "x" produces host/x.thumb after upload and host/x when reloading. The other photo controls and the detail pages need the same substitution.